Loading a saved game from the start menu does not get a player back into the solar map in the test host. A new game can be started and saved from the in-game menu, but the built scenes lack what the load path needs: the prefab lists, the fleet prefab, the faction icons and the captains' voices. A save made from a new game should load in a later run and restore the same player ship, with its name and captain, inside the solar fleet, along with the fleet's money and the solar clock. Without that, the save and load round trip cannot be tested at all.

Today the `LoadIntoSolar` scene part holds one object, "HeadshotList", with `AllPrefabs` on it, and nothing wires it further. The new-game ships built in `NewGameShip` are tagged "Terran Alliance". They have `Rigidbody`, `ShipStats` and `SaveGameID` but no `SpaceShip`, and no `BoundingBoxes` child. They exist only as a prefab and a copy, so nothing a later load looks up by resource path can find them. The save manager's load spawns the solar fleet from `PrefabHolder.SolarPlayerFleetPrefab` on "PersistantObjects", and that object does not exist in these scenes. The load therefore has nothing to stand on.

I want the load to run through the game's own code (`LoadAll`, `LoadSolarSystem`, `LoadSolarSystem2`) rather than having the scene hand it results. So I will make the scene look the way the editor leaves it. "HeadshotList" also gets the headshot-list component. Its name is spelled `CaptainGeadshotList`, and that spelling has to match the component as it is. I will add "PersistantObjects" with a `PrefabHolder`, "ShipMaterials", and "CaptainAudioManager" with a "0" child, which is probably the language slot. Under that child I will add one object per voice in `Captain.VoiceChoices`, each with a `CaptainAudioCtrl`, so a loaded captain finds its orders.

I could fill `AllPrefabs`' lists by hand, but calling `LoadData` keeps the real path in play. That means its inputs must come from the resource registry. Each new-game ship is registered under "ShipsPrefabs/CharacterShips/" plus its name when it is made. A saved ship can then be rebuilt from the prefab of its name. The faction icons that `Captain.SetFactionImage` picks by name are registered the same way under "Textures/Captains/Faction Icons/", as blank 1×1 textures, and also set on `ShipMaterials.PlayerFactionIcons`. The icons and voices are put in place before `LoadData` runs. The fleet prefab gets a "LightBeacon" child with a `Light`, and a `SolarFleet` component of its own, and it is assigned to `PrefabHolder`. A new hook in the scene wiring runs this whenever the parts include `LoadIntoSolar`.

The ship changes follow from what loading touches. I will retag it "Player", which is probably how the player's ship and its faction icon are found. I will add `SpaceShip` and a "BoundingBoxes" child, which the solar code probably reaches for, and put `LineRendererLength` on "Bezier". These are inferences, so I still need to confirm each lookup against the code that performs it.

One edge case is ordering across runs. `LoadData` needs the character ships already registered. The test's second run starts fresh, so I have to check that the registry still holds those prefabs, or that the load scene's wiring rebuilds them, before `LoadData` is called. Separately, the save manager's load coroutine reads a file name across its yields. Moving the `string s = filename` copy ahead of the first wait, and reading from it, keeps every read on the name the load started with.

The test should save a new game played as Domitianus after setting the fleet's money and the solar time. In a new run it should load that save from the start menu's window, then assert the following. The level is "Solar System". The player's ship is "Leaf on the Wind", with captain Domitianus, parented under "SolarPlayerFleet". Money is 4321 and the clock reads "2101/02/03:04". `LoadingData` is false, so the load has finished and is not stuck partway.